The meeting-creation test in AddMtTests is harder to read than it needs to be. It builds the Unix epoch date (1970-01-01) inline three times, and it works out "now in seconds" twice inside a single range assertion, which makes that line long and hard to scan. The test should express these values once and reuse them, so the assertions on foundtime and executetime read clearly. Its behaviour must not change.

The test checks a newly created meeting row and its createmeeting command. For foundtime it converts the fixed start date to seconds since 1970-01-01 by subtracting a freshly built New Date(1970, 1, 1). For executetime it calls InRange, and both bounds recompute Date.Now.Subtract(New Date(1970, 1, 1)).TotalSeconds, one minus 60 and one plus 1. So the epoch literal is built three times and Date.Now is read twice. Reading Date.Now twice also means the lower and upper bounds are taken at slightly different instants, although with a 60-second lower tolerance and a 1-second upper tolerance that makes no practical difference.

I want to bind the epoch once as a local next to start and reuse it in the foundtime assertion. Then I want to compute secondsNow once, just before the InRange call, and use secondsNow - 60 and secondsNow + 1 as the bounds. I could pull the conversion into a shared helper for the whole test class. That would be a larger change, and the other tests in the class still need a look to see whether they would use it. A local variable keeps the edit inside this one method.

The tolerances and the expected strings stay exactly as they are. Taking Date.Now once makes both bounds refer to the same instant, which is slightly more consistent. Nothing outside this test should need to change, and the test should still pin down that executetime falls between one minute ago and one second from now.